The charting library no longer compiles. Several internal axis methods that work out label steps, formats, label widths and the gap needed for axis layout declare their string-measuring parameter with a type path that does not resolve. These methods are GetAxisFormatAndLabels, CalculateStep, GetGapForAdjusting, CalculateMajorLabels and CalculateMajorAxisLabels. The path roots the chart class at the global namespace, but that is not where the class is declared. Other parts of the codebase have the same kind of broken type reference. I want these references to point to the right types so the project builds again, with no change to how axes lay out or label themselves.

Five methods in the axis code take a parameter called measureString. These are the label-step calculation, the major label and width calculation, and the layout gap calculation. Its type is written as global::LightningChart.dgjsu, which is a type nested in the LightningChart class. The name dgjsu is unclear. Going by the parameter name, it is probably a callback that measures text for label width and step decisions. Because of the global:: prefix, the compiler looks for LightningChart at the root namespace and nowhere else. The class is probably declared under ElvaRo.WinForms.Charting, so the lookup fails and these signatures break the build.

There are two easy fixes. I could drop global:: and rely on the enclosing namespace ElvaRo.WinForms.Charting.Axes to find LightningChart through its parent namespace. Or I could add a using alias. I prefer to keep the global:: prefix and write the full path, global::ElvaRo.WinForms.Charting.LightningChart.dgjsu. Related fixes elsewhere in the project take the same form, for example global::ElvaRo.RenderingEngine.DrawData and global::ElvaRo.WinForms.Charting.gtawf. A fully rooted name also cannot be captured by some other type or namespace called LightningChart that is closer in scope. A bare name could be, and that would give a confusing ambiguity or the wrong binding.

Only the spelling of the type changes. The parameter is still the same nested type, and the method bodies are not touched. Callers that already pass a measuring delegate or method group should still bind the same way. I still need to check the call sites, for example in the chart's layout code, and make sure none of them spell the type through the broken root path. I also need to search the whole project for other occurrences of global::LightningChart. Together with the other fixes of the same kind, the build only succeeds once every such reference resolves.

The first check is that the project compiles cleanly. For behaviour, a useful test calls CalculateMajorAxisLabels or GetAxisFormatAndLabels with a fixed axis range, a fixed height and a deterministic measuring function. It then checks that the returned values, the step count and the selected format are unchanged, so the rename provably leaves label generation alone.